In the Android option picker dialog, pressing OK without tapping any option still reports a selection. When the current value is not in the list, that selection is index -1. OK with no valid choice should pick nothing, so callers never see an invalid index.

Right now the positive button's delegate always calls completion with optionValuesListViewAdapter.SelectedItemIndex. The existing comment says this can be -1 when OK is pressed without a click, because the adapter keeps its starting selected index. So a caller that indexes into its option list with that value could go out of range or act on a choice the user never made. I'm guarding the call so completion is invoked only when SelectedItemIndex is at least 0. I'm putting the check here rather than in every caller because the -1 is specific to how this dialog seeds the adapter, and I'm not changing completion's contract.

Some edge cases follow from this. If the starting index is valid, OK without a click still confirms that item, which matches the prior behaviour. A -1 start followed by a tap works normally.

Callers that relied on getting -1 as a "nothing chosen" signal will now get no callback. I still need to look at whether any of them depend on that.

A test should check three things. With an initial index of -1 and no tap, OK must not invoke completion. With a valid initial index, OK must invoke it with that index. After a tap, OK must pass the tapped index.